On the inventory search page, stale results hang around between postbacks. A search with no matches still shows the previous search's rows in the all-results grid. The category and parameter dropdowns can show their items more than once after repeated postbacks. The PDF export also writes junk into the response. Each search should show only its own results, with the "no results" message when nothing matches, and each dropdown should hold a single copy of its options.

addDrp1Item inserts its items at fixed positions into drpIp without clearing it first. When it runs again on a postback, the items stack on top of what viewstate already restored. The same thing happens in the else branch that fills drp2 with "Parametrə uyğun seçin". grdResultbind and the search path that fills grdAll assign a new DataSource and bind, but they never reset the grid first. If the new query produces nothing, or a branch returns before binding, the old rows from viewstate probably stay visible next to lblInfo's "not found" message. I'll clear the dropdown Items before inserting, and null the DataSource and DataBind each grid at the start of its load. Doing the reset there covers every branch without touching each one. In the export, Response.Write(document) just writes the object's type name after the PDF stream, so I'm dropping it and keeping Response.End.

The test should search "katib", get exactly one row, then search "heç nə". It should assert that grdAll has no rows and that lblInfo reads "Axtarışınıza uyğun məlumat tapılmadı!". I still need to check that the no-match branch actually sets that label.